When a sync job runs in preview mode, it plans its actions, tells the preview window they are ready, and then ends. The user can review and override the actions in that window, but cannot then run the job with exactly what they see. They have to start it again, and it decides everything afresh. The job should wait after a preview. If the window asks to run it, it should carry out the previewed actions, including the user's overrides. If the window cancels or goes away, it should stop. A status window opened from the preview should keep following the job.

Today the job function runs each relation once through RelationSync, adds up files, scanned items, errors and bytes, and marks the schedule not busy. It then sends a counters record with only a total and the errors. For a preview it sends recPreviewReady at the very end, so by the time the window shows the actions, the job is already over. Nothing in the async event handler reacts to anything but CancelJob. A window can stop a job but cannot tell it to go ahead.

I want the preview pass to stay alive. I will wrap the relation loop in a loop of its own. On a preview pass it sends progress at 100, the counters and recPreviewReady, and then blocks in a small wait. The wait polls every 200 ms until the window sends recRunFromPreview, a cancel arrives, or the status agent is cleared or no longer attached. On a run request I clear Preview and TrialRun, log that the job runs from the preview, mark the schedule busy again, and repeat the pass. I reset the totals and counters at the top of each pass so the real run does not add to the preview's numbers. Restarting the process from the window would be simpler, but the job would decide everything again and lose the link to the overrides. Keeping the same job also keeps its ExecId and its schedule state.

The pass has to know it is running from a preview. RelationSync, when RunFromPreview is set, reads each FileHistory row's FileAction or DirAction into a per-root saved action. It does this even for rows with no AlterDate, which it skips for prior state. Items the preview covered then take those actions instead of going through Decide. Items it never saw are still decided normally. The counters should also carry per-kind file and folder counts summed from each RelationSync's Counts, which I take to be an array of five per kind. That gives the preview window useful totals and not just one number.

The handler needs to change too. recRunFromPreview sets the flag. A Connect makes that agent the status target, so the status window started from the preview receives the rest of the run. A Disconnect from the current target clears it, which also releases the wait. After the loop, counters go out only if the job did not end as a preview, because a preview that ends unrun has already sent them. The return code stays 2 on cancel, so cancelling from the preview window ends the job the same way SyncCmd does.

While tracing the status records I noticed something about SendStatus. It takes the record as Object and sets the Len* fields through reflection. The comment I am adding says VB hands an Object holding a structure on as a copy, which would lose the lengths set. Typing the parameter as ValueType avoids that, and every caller already passes a structure.

A test should run a job in preview, check that recPreviewReady arrives and that the job is still waiting, then send recRunFromPreview. It should check that the run carries out an overridden action from file history and not the one Decide would pick, and that the final counters count only the real pass. Cancelling during the wait should return 2. Disconnecting the window should end the job without running it. Status text lengths should also come out right in the records.